On 64-bit processes, the native structure describing EAP info is laid out wrong. The pointer field is read and written at the wrong offset and the struct size comes out too small, so EAP data passed to or from the native API is corrupt. The layout should match the native one on both 32-bit and 64-bit.

Right now posPBEapInfo is posSizeofEapInfo + 4, which puts the pointer field straight after the 4-byte size, and structSize adds one PTR_SIZE after that. With 8-byte pointers this gives a pointer at offset 4 and a 12-byte struct. The native compiler aligns a pointer to its own size, though, so on 64-bit there are 4 bytes of padding after the size field. The real pointer sits at 8 and the struct is 16 bytes. On 32-bit, alignment and the 4-byte size happen to agree, which is why the bug only shows up on 64-bit. Offsetting by PTR_SIZE instead of 4 models the padding and gives 8 and 16 bytes. That works here because the first field is exactly 4 bytes and PTR_SIZE is 4 or 8. I'm not writing a general alignment helper for this one case.

The doc comment needs to explain the padding. Other structs in the project that hold a pointer after a 4-byte field probably have the same fault, and I still need to check them. Anything that allocates structSize or copies this struct should pick up the new size automatically, but that is worth confirming. A test should assert posPBEapInfo and structSize for both pointer sizes: 4 and 8 with 4-byte pointers, 8 and 16 with 8-byte pointers.